The skins button badge is wrong after the skins screen is closed. It reflects the gems and locked skins from game start, not the current ones. After buying a skin or earning gems, closing the screen should show the badge only when some locked gem-priced skin is affordable now.

Today `_enoughCurrency` is set only during the startup scan in `SkinsProccess`, as its summary comment admits. The ToggleScreen handler checks `GUIManager.Instance.SkinsScreen.ActiveNow` and, when the screen is no longer active, shows the badge from that stale flag. So spending gems on a skin and then closing the screen can leave the badge on. Likewise, gems earned since startup never turn it on through this path.

The fix is to recompute the flag inside the close branch of that handler. The rule is whether any skin in `SkinUnlocker.LockedSkins` has `UnlockType` `HardCurrency` and `PlayerControl.PlayerProfile.HardCurrency >= ValueToUnlock`. The comparison must stay `>=` so that exactly enough gems counts. `Any` needs `System.Linq` imported, and the summary comment needs updating. I'm not wiring a currency-change subscription into this handler. The ask is only that closing the screen uses the current state.

A test should buy a skin so the gems drop below every remaining price and check the badge is off. It should then add gems, and check the badge is still on after the screen is opened and closed again.